Text elements that carry the UI translation component never change language. Whatever was typed in the editor stays on screen for every player, and the "Traduci" context-menu entry does nothing. The text should show the entry for the player's language, or the debug-chosen language when debug is on. If there is no such entry it should fall back to English, and then to the first entry. It should honour the upper-case option and any size given for that language. It should also work from a shared global string asset, including one assigned from code. Resetting the component should seed its list with the current text as English.

Right now every method of Traduzione_UI has an empty body. Start, PrendiReferences, SetText, Traduci, CaricalistaTraduzioniDaAsset, Reset, PopolaLista and CambiaValoreDebug all do nothing. The serialized fields (listaTraduzioni, assetTraduzione, usaStringaGlobale, debug, lingua, toUpperCase) are read by nobody. The private scritta field is never assigned. So the component is inert at runtime and in the editor alike.

For picking an entry I'd rather not write a second lookup. StringaTradotta is gaining a static Trova that returns the exact language match, else English, else the first element, and null for a null or empty array. Traduci can call it on either source. With usaStringaGlobale set it reads the asset's list, and the asset's own debug language overrides the component's choice. Otherwise it reads listaTraduzioni.listaElementi. A missing asset or list gives null, and then the text is left untouched. PrendiReferences builds a Scritta around gameObject and refreshes its components. I still need to confirm that Scritta exposes text, SetSize and AggiornaComponenti as I expect. SetText calls PrendiReferences lazily, because Traduci can run from the context menu or the debug toggle before Start. It upper-cases when asked. It only resizes for a positive resize value, so 0 keeps the text's own size. The language argument goes unused.

Other pieces go with this. Reset should call PopolaLista, which puts a single English entry holding the text currently shown. CaricalistaTraduzioniDaAsset copies the asset's array into a fresh local list, so reordering or resizing the local list doesn't alter the asset's array. The copy is shallow, though, so the entries themselves may still be shared. CambiaValoreDebug just re-translates. Code that wants to bind a text to a shared string at runtime needs a public property. Its setter stores the asset, turns usaStringaGlobale on or off depending on whether the value is null, and re-translates at once.

Tests should pin down the fallback order: exact language, then English, then first entry. They should check that the component's debug language, and the asset's debug language, win over the system language. They should cover that a null asset or a null list leaves the text as it was, and that upper-casing is applied. They should also check that a resize of 0 leaves the size alone while a positive value applies it.